The add-in fails to load when the language entry in its INI file holds something other than a number, for example after a hand edit or a corrupted file. The user gets no ribbon and no explanation. A bad value should not take the add-in down. It should fall back to Chinese, the default, and load normally. While fixing this, the add-in should also stop leaking resources. Dialogs opened from the ribbon and registry keys created during registration are never released. Scanning cell comments should also not throw when a comment that matches a known prefix is shorter than expected.

While the add-in starts up, it reads the language setting through IniHelper.ReadIniData and passes the value straight to int.Parse, then on to Enum.IsDefined. If the stored string is not a number, int.Parse throws, and the whole load fails before the ribbon is ready. The fallback is already in place: `langs` starts as LangString.chs, and the code replaces it only when the value is a defined enum member. So the only thing wrong is that the parse can throw. The real fault is trusting input from a file anyone can edit.

I will use int.TryParse and check Enum.IsDefined on the parsed integer. If either check fails, `langs` keeps its Chinese default. I am keeping the existing Enum.Parse on the string inside the branch, because it only runs once the string is known to parse to a defined value. I could have wrapped the block in a try/catch, but that would also hide unrelated failures. I could have used Enum.TryParse, but it accepts member names as well as numbers, which changes what counts as valid. A value with spaces around it or a signed number is probably handled by TryParse the same way as by Parse, so valid values behave as before.

While in this file, I am fixing some resource handling. Each handler that opens a dialog with ShowDialog (the about box, the quota data and quota edit forms, and the option form) leaves it undisposed. Modal forms are not disposed automatically when closed, so I call Dispose right after ShowDialog returns. A `using` block would be more robust if ShowDialog throws. An explicit call keeps the change small, and these handlers do nothing else with the form afterwards. In the Programmable registration, the key returned by CreateSubKey is thrown away without being closed, so I close it straight away.

In the comment scan, after the prefix check against `rkey` or `dkey`, the code takes `cmt.Substring(0, 13)`. A comment that starts with one of the prefixes but is shorter than 13 characters would throw ArgumentOutOfRangeException. Skipping such comments with `continue` matches how the loop already treats comments that do not match. Whether the prefixes themselves can be shorter than 13 characters still needs a look, but the guard is harmless either way.

The test should pin down the language fallback. It writes a non-numeric value such as "x" to the language key and constructs a fresh AddinHost. It then checks that construction succeeds and that a ribbon label comes out in Chinese. The disposal, registry and short-comment changes are harder to cover through the host and are small enough to review by reading.